On the fan meeting screen, the fan bonus is added to the schedule's total fan buff on every click, even when all four schedule slots are full and the card is not recorded. Repeated clicks inflate the total. The bonus should only count when the card actually lands in a slot.

Right now the click handler plays the button sound and then unconditionally adds fan_result to schedule_controll.total_fan_buff. Only after that does it walk choice_N from slot 0 to 3 and fill the first free one. If all four are full, it records nothing. So the buff grows with no matching schedule entry, and a player can spam the button to pile up fans.

I'll guard the addition with the same test the slot logic relies on: any of choice_N[0] through choice_N[3] being 0. An alternative is to move the increment inside each slot branch. That would repeat it four times and scatter it. A single up-front check keeps it in one place and matches "one click takes only the first free slot."

A test should cover two cases. Clicking with a free slot adds fan_result once. Clicking with all four slots non-zero leaves total_fan_buff unchanged. The sound should still play either way.